Editing an existing customer payment is still tied to the old member dashboard and the old payment screen, not the customer account and payment screens it is opened from. So the disabled-account check, the customer name in the confirmation prompt and the log entry, and the refresh after saving all use the wrong screen. After an edit, the customer's history, balance and recent-payments list should refresh, and focus should go back to the payment screen. The prompt and the log should name the right customer, and edits should be refused while that account is disabled.

Right now the payment edit form reads `MemberDashboardForm.deacActn` to refuse edits on a disabled account. It uses `MemberDashboardForm.selectedCustomer` for the confirmation text and the log entry. After the commit it sets `MemberDashboardForm.del`, then calls `WarmInitMember` and `showpayment(accid)` on that dashboard. It then refreshes and refocuses `frmmemcustomerpay`. When no document number is set at load, it also focuses `frmmemcustomerpay` before closing.

The customer screens this form serves are `CustomerAccountForm` and `CustomerPaymentForm`. The sibling forms (adjustment entry, adjustment edit, new payment) are moving to the same targets, so this form is the last one pointing at the member screens. As it stands, the edit can check a flag that does not reflect the open customer and can show the wrong name. Worse, the refresh lands on screens the user is not looking at, so the customer's balance and payment list look stale after a successful update.

I could keep old-named members on the dashboard as aliases. I would rather point directly at what the siblings use, so every customer form goes through one set of members:
- `CustomerAccountForm.IsAccountDisabled`
- `_clientName` for display and logging
- `_clientId2` as the account id, an unclear name but the one the other forms use
- `isEdited` as the post-save marker
- `LoadAccountHistory` and `RefreshBalance` for the refresh

On the payment side, `RefreshRecentPayments` replaces `getcustomers`, and `Focus` moves to `CustomerPaymentForm`. I still need to check that `RefreshRecentPayments` and these account-form members can be reached from here.

The ordering must not change. The edited marker and the view refreshes happen only after the commit and the connection close, never on a failed save. `SessionState.WarmInitSale` stays between the account refresh and the payment refresh. The early-close path at load gets the same focus target change.

A test should check four things:
- A disabled customer account blocks the edit with the existing alert.
- The confirmation and the log entry name the current client.
- After a successful edit, the account history, balance and recent payments reflect the new values, and focus returns to the payment screen.
- A failed save leaves the edited marker unset.